The enemies' thrown kunai prefab is built separately from the heroes' kunai, even though its doc comment says it is the same. The two copies can drift apart. Enemies should throw the same kunai the heroes use, keeping only a blade-sized collision box.

Right now KunaiPrefab in Enemies builds its own "kunai" GameObject. It adds a MeshRenderer, a trigger BoxCollider sized 0.1 by 0.1 by 0.3 and disabled, a disabled TrailRenderer and a kunaiController, then registers the result with Host.MakeAsset. Scenes.Kunai already builds the heroes' knife, whose trail and collider also wait for the throw. So the enemy version is a hand-kept duplicate, and any fix to the hero kunai would not reach enemies.

I'll make Scenes.Kunai public and have KunaiPrefab call it, then only override the BoxCollider size. That keeps the prefab's setup in one place. I still need to check that Scenes.Kunai registers its result as an asset, as the old Host.MakeAsset call did. I also need to check whether it returns a fresh object per call, so that resizing the box cannot change the heroes' kunai. A test should pin down that the enemy kunai's box has the 0.1/0.1/0.3 size, stays a disabled trigger, and carries a kunaiController.